EscrwTypeCode_Type's Value can be set but never read back, and setting it doesn't notify anyone, so bindings and subscribers to PropertyChanged never see updates. Value should be readable and should raise change notification when assigned, like a normal bindable property.

Right now the Value property on EscrwTypeCode_Type has only a setter that writes valueField, so neither callers nor XmlText serialization can read it back. RaisePropertyChanged exists but its body is empty, and the setter never calls it anyway. The class clearly intends to support change notification: there is a PropertyChanged event, and the backing field is excluded from serialization so subscribers are not serialized. It just never fires.

I'll add a getter that returns valueField and have the setter call RaisePropertyChanged("Value") after storing. RaisePropertyChanged will copy PropertyChanged into a local before the null check, so an unsubscribe between the check and the call can't cause a null dereference. It raises even when the value is unchanged. I'm not adding an equality guard, to keep it simple. Null values still pass through untouched, as documented. A test should set Value, read it back, confirm one PropertyChanged event named "Value", and confirm that setting with no subscribers doesn't throw.